NPC navigation started from inside another navigation's arrival callback, such as patrols or waypoint scripts that chain moves, has no test coverage. If the component tidied up after the callback, the new request could be silently dropped. We want a test showing the chained move completes.

The navigation test already checks player movement and the no-navigation scene case, but nothing drives an NPC through NpcNavigationComponent with a callback that fires MEvent_OnNpcNavigation again. That re-entrant path is the fragile one. If the component resets its target or callback after invoking the arrival callback, the freshly set request would be wiped and the NPC would stop at the first point. I still need to check the component's ordering. If it holds, this is purely guarding against a regression, and no production code needs touching.

I'll add the scenario to the existing test, reusing the monster and the Frames helper rather than building a separate fixture. I create the component and send the monster to (1,0,4) at speed 5 with range 0.5. The callback sends it on to (3,0,4) and records the second callback's success flag. After 15 frames I assert that flag is true. That proves the second navigation both started and reported arrival. Fifteen frames is probably enough at that speed, but the monster's starting position is worth confirming.